When a column's checklist filter gathers its list of values from a data model that reports which rows are in use, the scan does not move through the rows properly. It can get stuck on a row or list the wrong values. The scan should visit each used row from the start row up to the stop row exactly once, so the filter list is correct.

In the value-gathering loop of CheckListFilterItem, the useNextRow path starts one row before startRow and advances before it checks a row. The IsRowUsed path instead starts on startRow itself. It only increments row when IsRowUsed reports the row as unused. As far as I can tell, nothing in that branch moves past a used row. After a used row is handled, the next pass would probably look at the same row again. The two paths are also hard to reason about together because they follow different rules.

I'll make the IsRowUsed path work like the other one. It starts at startRow - 1, increments row at the top of every pass, and then skips the row if it is unused. Incrementing first means IsRowUsed could be asked about stopRow, so I only call it while row < stopRow. At stopRow the branch falls through instead of continuing, and I still need to confirm that code further down ends the loop there. Tests should check that runs of used and unused rows each give their values once, that a used row at startRow is included, and that the loop ends at stopRow without hanging.